The machine test helpers can register a machine and open its card, but they cannot pick that machine as the active device. Workout pages do this through the device list dialog. Without that step, a test cannot drive flows that need a selected and connected machine, such as spin-down of the indoor bike from the machine details page. Tests need a way to select a named device of a given type through the same device list a person uses.

Today the helpers in this class open the machine list, register a machine by tapping its name in the DeviceListDialog, and wait for its card. None of them selects a device for use. The spin-down test has to have the T-SoX Bike chosen as the machine before it opens "Machine details" and taps "SpinDown". I want a static helper that takes the app, a DeviceType and the device name. It opens the "DeviceListDialog" through the container's IDialogService, passing the type as the "deviceType" parameter, and it does this on Phone.Loop so it runs on the UI thread. Opening the dialog directly matches what a workout page does, and it avoids needing a workout page just to reach it.

The catch is that in the list, a row is tapped on the device's id, not its name. So I look up the simulated peripheral by name in Peripherals.All and tap its Id string. I wait for that text to appear and assert the tap succeeded, so a missing row fails loudly instead of silently timing out later. Then I wait until no DeviceListDialog remains. This needs the Prism, Peripherals, Consts and Xunit usings. The test should pin down that after selection, spin-down runs through to "Spin-down complete" on the SpinDownPage.